When a player files a report from in-game chat and the reason contains an apostrophe, such as "!report Carl he's camping", the stored report reason does not match what the player typed. Admins reading reports should see the player's words exactly as written, so a report reason with apostrophes needs to be saved unchanged.

The chat command handler routes "report" to db.addReport(targetGUID, guid, reason.Replace("'", "''")), doubling every apostrophe before the database call. A direct call like db.addReport("guidCarl", "guidAnn", "he's camping") already stores "he's camping" correctly, as a ban-list test checks. So addReport probably handles quoting itself, and the extra escaping in the handler is applied on top of it. A reason like "he's camping" would then be stored as "he''s camping". The fix is to pass reason straight through, which matches how the other cases pass it, for example warn and kick.

I should not add unescaping inside addReport or in the reports display. That would hide the mismatch instead of removing it, and it would break the direct-call behaviour that already works. Once the handler passes the raw text, the ban-list test no longer needs the standalone addReport check. It can go back to testing only the name-matched ban search. The chat-command test should send "!report Carl he's camping" and assert that reports holds "guidCarl guidChief he's camping". That exercises the apostrophe through the real chat path, not through addReport alone. The other expectations in that test, including the action_log count, stay as they are.